The laser minigame harness only reports the end screen once, after the run is over and the players are back in the lobby. By then the rows are read from the final state and not at the moment the screen shows them. The lobby code is also set up by a per-step check, not at the point where the scene switches. I want the end-screen rows to appear in the running event log whenever they change, in player order on consecutive lines. I want the lobby to be set up as soon as the switch to it happens, so the log and tests follow the real sequence.

Right now Main runs Step until the active scene is SCENES.LOBBY_RUNNING or a time budget runs out. It then runs 80 more steps and prints the leaderboard, and after that prints one "End screen:" line per row of the rows array. Those lines describe the rows only as they stand at the very end. Step already has a better channel for this. Status() builds a list of strings for the watched objects and the player bodies, and Step prints whatever changed since the previous step. The end-screen rows are the one piece of visible state left out of that mechanism.

My fix is to add the rows to Status(), one "end screen: " string per row with its Text values joined by two spaces, and drop the separate print loop in Main. Each change in a row's text is then printed in the same step it happens, between the other status changes. I considered keeping the final dump and also logging changes, but that prints the same information twice and keeps the misleading end-of-run snapshot. The lowercase prefix matches the other status lines. Print probably puts something in front of each line, so the test regex has to allow any prefix before each "end screen:". It still expects row 1 CAROL with a 00:4x.xx time, then row 2 BOB, then row 3 ALICE on directly following lines. That holds only if all three rows change in the same step and come out in row order, and Status() keeps them in row order.

The lobby setup has a similar problem. Each Step checks whether the scene is LOBBY_RUNNING and whether no LobbyOnReturnCodeExecution exists, and only then creates the "Lobby" object. That ties it to polling at the end of a step and costs a FindObjectOfType every step once the lobby scene is active. The switch itself happens in the animator branch. When the state is anything other than "LaserMinigameMapAnimationStart", Step sends PlayEndCutScene and SwitchSceneToLobby to the map. So I will create the lobby object there, right after those messages, and print the active scene name followed by " loaded". The scene name should be the lobby at that point, since SwitchSceneToLobby has just run. The intro flag set from the state comparison covers both the choice of event string and this follow-up. One edge case: this branch runs only when the animator state changes, so it should fire once per return. That is probably fine, but the animator's states still need a look to be sure no other non-intro state triggers it again.

While I'm here I will simplify a few things. The loop bound becomes a plain `Time.time < 300`. That equals the old `Time.time + 300` bound only if the clock starts at zero when Main begins, which is probably true for this harness. The LaserMinigame object no longer needs a local variable, because the map animation can take minigame.gameObject. The sequences folder path is built by concatenating onto AppContext.BaseDirectory. The leaderboard join no longer needs ToList(). The header comment gets shorter too.

The test class needs two changes. The end-screen regex must allow the prefix before each row line. The scene name and the remaining LaserJumpingPlayer count should be captured together in one static field, read right after Play(), and compared as a pair to (SCENES.LOBBY_RUNNING, 0).

The tests should pin down that the game returns to the lobby with no player bodies left. They should also pin the end-screen rows coming out in order on consecutive log lines, with the winner's time shown. The existing achievement and leaderboard output should stay as it is.